Re-running the setup of the report list views adds another empty 150-wide column every time, so the lists grow stray columns and old items linger. Separately, the report selection handler crashes or misbehaves when nothing is selected. Both should behave cleanly.

The setup block adds a single blank column of width 150 to listBoxPosition, listBoxMaterials, listBoxElements and, probably, the remaining list views. Nothing resets them first, so each time this code runs again the columns pile up and items from the previous run stay. I'll call Clear() on listBoxPosition, listBoxMaterials, listBoxElements, listBoxOrElementId and listBoxElementArt just before the columns are added. Clear() drops both items and columns, so the views start fresh. Removing only the columns would leave stale rows behind.

In lBoxReports_SelectedIndexChanged, the handler detaches itself and reads SelectedIndex. The early return, which re-attaches the handler first, only fires when ind == 0. SelectedIndex is -1 when the selection is cleared, and that case falls through to code that probably indexes with it. Changing the check to ind <= 0 covers the -1 case with the same path. A test should clear the selection without an exception and should show that re-running setup leaves exactly one column per list.